The string-based configuration entry point for the SSH connection handles reading and writing backwards. Asking for the current value of a setting such as UseNone, SSHAcceptServerHostKeyFingerPrint, KerberosRealm, PreferredDHGroupBits or SignedSSHCert tries to assign it instead. Supplying a new value returns the old one and changes nothing. Callers cannot inspect host-key acceptance, Kerberos or GSSAPI options, or the signed certificate, and cannot change them either. Every affected setting should return its value when queried and apply the value when one is supplied.

The config dispatcher walks a chain of `prop.w(...)` name checks. Each settable branch then decides between returning the current value and applying a new one by testing `prop.q()`. Today every branch returns when `prop.q()` is false and assigns when it is true. That means returning `"" + useNone`, `acceptedFingerprints`, `GetServerCaKey()` and the like, versus calling `prop.j()`, `prop.s()`, `prop.m()` or `prop.L()` to parse and store a value. Judging by the parsing accessors used in the set arm, `q()` is probably the "this is a query with no value" check. If so, the negation is wrong everywhere. A query drops into the assignment path and parses an absent value. A real assignment hands back the old value and discards the new one.

The fault is the same in every branch, so I fix the condition rather than swap the two arms in each block. Removing the `!` keeps the code the same shape as elsewhere and keeps each block reading as "if query, return; else set". An alternative is to redefine `q()` so it means "has a value". That would silently flip meaning for every other caller of the helper, and other dispatchers in the project may depend on it. I would rather correct this site. That said, other callers may use `q()` as well, so I still need to check what `q()` returns and that those callers agree with it.

The inversion is not limited to one section. It covers the shared-component settings (UseNone, AcceptAnyServerCert and its SSHAcceptAnyServerHostKey alias, SSHAcceptServerHostKeyFingerPrint, SSHAcceptServerCAKey, DoNotRepeatAuthMethods). It also covers the SSH-client settings (ClientSSHVersion/ClientSSHVersionString, KerberosRealm, KerberosDelegation, GSSAPIMechanisms, KerberosCacheCredentials, KerberosCacheExpiration, PreferredDHGroupBits, AllowRejectedSignature, SignedSSHCert). Every one of them gets the same correction. Between the KerberosCacheExpiration and PreferredDHGroupBits branches there is a branch whose body only calls `GssapiContext.L()` with no query test, so it has no condition to fix. Another branch just before SignedSSHCert also needs a look for the same pattern.

For edge cases, branches that return through `"" + ...` should yield string forms of booleans and integers once queries reach them. Setters with side effects now run only on assignment: `SetHostKeyTrusted`, `SetServerCaKey`, `lp`, `GssapiContext.j`/`U`, and `KexUtil.A` clamping the DH bits. For aliases, both names must behave identically in both directions.

Tests should pin down, for a sample from each group, that a query returns the current value and leaves state untouched. They should check that an assignment stores a value that a later query reads back. That includes the alias pairs and a numeric setting such as PreferredDHGroupBits, where the read-back value may differ from the input if `KexUtil.A` adjusts it.